Inserting a pivot table from a list (for example Customers) lays the list's records out flat, name beside balance, like a plain list. A pivot table should instead group by the list's columns as row fields, so the test must expect grouped output.

The test for inserting through PivotTableDynamicMenu expects B2:C4 to hold the headers and then each record in full: "Alpha Ltd" with 1200.5 and "Gamma Inc" with 310.0. That is list behaviour. What I want is for the columns taken from the data model to become row fields. With no aggregate defined, the pivot groups by them. Each item of the first field then collapses to a single row, and the new balance column does not show its detail, so those cells are empty. I rename the test to say it groups by the list's columns and add a summary explaining why the balance cells are Nothing. The table count and the PivotTable data object at B3 stay asserted as before.

Output with headers probably changes how a refresh reads the existing range when the header setting differs from the last layout. The merge code now reads the range as if headers are present when either the old or the new layout had them. When headers go away, it inserts an empty first row, so the merge indexes line up with the new layout. The test should pin the exact values in B2:C4: the header row, then each name with an empty cell beside it.